Several identifiers are misleading. The context-menu opening handler is still called PersonKontextMenu_Opening, though the menu is userControlKontextMenu. The ping payload is called test. A white brush is named schwarz_brush. A click handler is label1_Click. Readers and the reflection-based tests should see names that match what the code does.

This is a pure rename, with no change in behaviour. In this file the ping code allocates a 32-byte array called test and passes it to pingsender.Send with a 1500 ms timeout. I'll call it buffer, since it is the ping payload. The opening handler for the host's context menu is still named PersonKontextMenu_Opening, even though the field it serves is userControlKontextMenu. I'll rename it to userControlKontextMenu_Opening so it follows the designer's control_Event pattern. Its body, which reads the preferences pointer, stays as it is. The designer keeps Name = "PersonKontextMenu". I'll leave that alone, because changing a runtime Name string is a separate question.

The renamed handler is wired up in the designer file, so the Opening subscription there has to change with it. The tests call the handler by string through Rufe, which is reflection. The compiler won't catch those, so every "PersonKontextMenu_Opening" literal in the tests must be updated, or they will fail at runtime. The other renames in the related files are label1_Click to focuscatcher_Click and schwarz_brush to white_brush. The existing tests should pass unchanged: the DameWare menu item is disabled with an empty password and, in one test, enabled when one is set.